Three things go wrong with purchase orders. When an order cannot be found, the error names the requisition code rather than the order code the caller sent, so it reads "采购订单：，无信息！" or names the wrong document. A new order keeps no department, because an empty literal is written in place of the department the caller gave. Order lines get no AutoID of their own: hand-entered lines get an empty value, and lines built from a requisition reuse the requisition line's AutoID. Orders should name the right code, keep their department, and give every line a distinct id.

When `PurchaseOrder/Get` finds no rows, it throws "采购订单：" + info.PRCode + "，无信息！". The lookup is by order code, so the message should use info.POCode. With that fix, a request for an unknown order such as PO999 gets back exactly "采购订单：PO999，无信息！". A test should pin down that exact text.

On create, when the header is inserted, `@cDepCode` is bound to the two-character string "''". That stores two quote characters, not a blank and not the caller's department, so the department the user chose is lost. I'll bind info.DepCode. The vendor and maker parameters next to it already take their values from info and user, so this follows the same pattern.

The line inserts have two paths. Without a PRCode, the VALUES list puts '' in the AutoID column. With a requisition, the INSERT ... SELECT copies AutoID from the PU_AppVouchs row it reads, which is the requisition line's key and not a new key for the order line. The first path leaves the line with no usable id. The second ties the order line's identity to the requisition and could collide when the same requisition line is used again. I won't keep copying the source AutoID. Instead I'll use the cChildCode counter that is already in scope, decrement it once at the top of each pass through info.details, and bind it as `@AutoID` in both paths. That is the same count-down pattern the requisition create code uses with its `AutoID--`. Both branches call cmd.Parameters.Clear() before binding, so `@AutoID` has to be added after the clear in each branch, next to `@ID`.

The counter's starting value needs a careful look. Because it decrements before first use, the first line gets one less than the value cChildCode holds when the loop starts. That only works if the starting value was reserved as one past the top of a block big enough for every line in info.details. I still need to check where cChildCode is set and how many ids it reserves, and make sure it isn't shared with or changed by the header insert. Lines from a requisition still take the other columns, such as prices and received quantities, from the requisition row, so only the key changes there.

The tests should create an order both with and without a requisition. They should check that each line's AutoID is distinct and non-zero and does not equal the requisition line's AutoID, that the header's cDepCode equals the DepCode sent, and that Get on a missing order gives back the message with the PO code.